The Viewers UI tests repeat the same steps by hand in many places. Choosing a group in a command dialog's group list takes a private-field write plus a list-item selection. Reading or writing a value in the Terminal View means filling in several text boxes and invoking a click handler. This duplication makes the tests noisy and easy to get subtly wrong. The tests should state their intent in one line per action while behaving exactly as they do now.

Each test that picks a command group sets `m_IndexChangedFrom` to `CommandGroups` through `UI.Set`. It then finds the item in `CommandGroupsListView` whose Tag matches the group name and selects it. Several tests do this: Filter, Communication, Motion. The Calibration selection in one test leaves out the field write and relies on the earlier one. In this file the enum is qualified as `modbus::EtherCAT_Viewer.IndexChangedFrom`, but other files use a plain `IndexChangedFrom`, so I can't name the enum type in a shared helper in the UI class. Instead, I'll reflect on the dialog's `m_IndexChangedFrom` field and parse "CommandGroups" against that field's own type. That way one helper serves both dialog kinds.

The terminal steps are the other repeated block: set `MainIndexTextBox` and `SubIndexTextBox`, set `CommandRequestTextBox`, call `SendCommandButton_Click`, then fetch `CommandResponceTextBox`. A helper taking index, subindex and a value, with null meaning "read", covers both the write and the read that follows it. Re-setting the same index and subindex before the read is harmless here, because the read uses the same 2400/02. Returning the response box keeps the existing Pump assertions unchanged.

While I'm at it, the service-command log test duplicates the EGM_Settings port and baud setup and hardcodes the port. I'll make `Port` and `Open` in ServiceCommandsTests internal and reuse them. The assertions stay exactly as they are. The refactor only holds if every test still passes with the same group counts and the "Write status" and "Read result : 6" responses.